The node-type/ID overloads of A2BWrite and A2BRead still perform the bus transaction when preparing the slave node reports the node as inactive. In that case they should fail without accessing the bus, so callers don't get a misleading success result.

Both overloads look up the node with GraphUtility.raldaren_a2bGetNode, then call slaveWritePrep, which returns an address and sets bActive by reference. Right now that flag is assigned and then ignored. The lower-level A2BWrite or A2BRead runs no matter what, so a node that prep has flagged as inactive still gets a write or read. Whatever that call returns becomes the overall result, and a read may hand back a stale nRegVal.

The smallest fix is to short-circuit with bActive && the existing call. When bActive is false the bus call never happens and the method returns false. When it is true, behaviour stays exactly as before. I'm choosing this over throwing or logging because the bool return already means failure to callers.

An inactive read leaves nRegVal untouched, so callers must check the return value before trusting it. It still needs a look whether slaveWritePrep can clear bActive while also returning a usable address, and whether any caller relied on the old unconditional access.

A test should pin down two cases. With an inactive node, neither method reaches the bus and both return false. With an active node, the result is unchanged from today.